Calls to Task.Run and Task.Delay are written with the full System.Threading.Tasks prefix all over the codebase, including in this image cache file. Elsewhere the same code names Task directly, for example in return types like Task<bool>. The long form is noisy, inconsistent and makes the async code harder to read. I want plain Task used everywhere, with no change in behaviour, and the whole project still building.

Right now the cache code wraps its callback and lookup helpers in System.Threading.Tasks.Task.Run, such as GetImageFromCacheOrDefault and GetImageFromCacheOrExecute. OptimizeLruSizeDelayed waits with System.Threading.Tasks.Task.Delay(1000) before calling OptimizeLruSize. The same long form appears in widgets, scanners, the PDF viewer, web service helpers and the startup wait loops. Nothing is broken at run time. The full prefix is just clutter, and it is probably left over from a time when the short name was ambiguous or not imported. I plan to shorten every call site to Task.Run and Task.Delay and leave the arguments, delays and try/catch wrappers exactly as they are. I would rather not add a type alias, because a plain using of System.Threading.Tasks is what the rest of the code already relies on.

The risk is name lookup. Each file needs System.Threading.Tasks imported. I also have to check that nothing named Task exists in the Pelvedor namespaces. A type declared in an enclosing namespace wins over one brought in by a using directive, so a stray Pelvedor.Task would silently change what the short name binds to. Files I touch that have no import need one added. The real test is that the solution compiles for every platform target. Beyond that, existing behaviour should be unchanged: the cache tasks still return null when Task.Run throws, and the delays keep their values.